Extension checks on audio file types are inconsistent. A copied file type, or a check given an array of extensions, can treat ".WAV" and ".wav" as different. Comparing a file type with an object of another type throws instead of saying "not equal". Two types with the same extensions can give different hash codes depending on the order they were filled in. Case, order and the compared type should not change the answer.

In AudConvFileType, the copy constructor builds its new Exts set with the default comparer, which is case-sensitive. The original set probably ignores case, since ".xwm" and ".XWM" already compare equal, so a copy quietly changes matching behaviour. The ContainsAny and ContainsAll overloads that take a string array also wrap the input in a default HashSet. Depending on which set drives the comparison, an upper-case extension can be missed. The fix is to pass StringComparer.OrdinalIgnoreCase in all three places, so every set this class builds uses the same rule. Equals(object) throws an ArgumentException when the runtime types differ. That breaks the usual contract: collections and Assert.NotEqual expect false, not an exception. It should simply return false.

GetHashCode concatenates DispName and then the extensions in the set's enumeration order. HashSet order depends on insertion history, so two equal types built with ".wav, .wave" and ".wave, .wav" can hash differently and break dictionary lookups. Sorting with an ordinal comparer before concatenating makes the result depend only on the contents. Sorting case-sensitively is still open to question, because case-different sets count as equal. That needs a look at how extensions are normalised on entry. Tests should cover upper-case lookups through the array overloads and on a copy, equal hashes for different fill orders, and Equals against a string returning false.